When a new notification popup opens, its drawing order should follow the notification the game itself treats as topmost. Today the popup is pushed above every other notification on its own terms. That can disagree with the game's pick, so what is drawn on top and what the game treats as active may differ.

Right now Awake walks every entry from Util.GetNotifications. It skips the entry that equals this gameObject, and for every other one that has a "Canvas" child with a Canvas it bumps our sortingOrder to at least that one's order plus one. Stacking is decided by our own scan, not by the game's notion of the top popup. I would rather ask the game directly through Util.GetTopNotification. If that returns our own transform, we are already the top and nothing needs to change. Otherwise we sit at least one sortingOrder above that popup's canvas. This popup is listed last, so when sort orders tie, the game's pick is probably the older popup. That is exactly the case where we must lift ourselves.

The new path drops the null guard the loop had. It assumes GetTopNotification never returns null here and that the top popup always has a "Canvas" child with a Canvas. Both still need a look. A test should cover three cases. First, a popup that is already the game's top keeps its sortingOrder. Second, a new popup that ties with an older one ends up one above it. Third, the result matches what GetTopNotification reports afterwards.